The RAS VPN connector is littered with bare numbers: 3000 for an unknown protocol, 2 for a missing connection handle, 668, 603 and 629 from the RAS API, 7 for the VPN strategy, and 0x4 and 0x1 for the network and framing protocols. A reader has to know Win32 error tables to follow the connect, disconnect and callback paths, and the OpenVPN connector writes the same 3000 as 0x00000BB8. I want these replaced with readable names and the vaguely named local variables given clear ones. Behaviour must not change: every returned code, comparison and phonebook value stays numerically identical.

Right now the connector compares and returns raw integers everywhere. Connect sets retValue to 3000 when the protocol is not recognised and sends that through the same failure path as a RAS error. Disconnect returns 2 when the handle is null. After HangUp, a result of 668 forces the status to Disconnected. The connection enumeration treats 603 as "buffer too small", and BuildRASEntry declares its own local ERROR_BUFFER_TOO_SMALL = 603 just for one comparison. The RAS callback handles 629 like 0. The entry setup writes 7 into dwVpnStrategy, and 0x4 and 0x1 into dwfNetProtocols and dwFramingProtocol. None of this is wrong. The trouble is that the meaning sits only in comments, and the same value is spelled differently across files, 3000 here and in the Chameleon connector, 0x00000BB8 in the OpenVPN connector.

My plan is to use enum casts: an application-level ErrorCode for our own codes (UnknownProtocol, NullConnectionHandle), a RASError for the Win32 RAS results, and small enums for the VPN strategy, network protocol and framing protocol. I prefer typed enums over scattered const ints because the one-off local constant in BuildRASEntry is exactly the pattern that drifts. Each file would grow its own copy. With shared enums, the OpenVPN and Chameleon connectors can point at the same UnknownProtocol value, so the code a caller sees for an unknown protocol is provably the same across connectors. I still need to check which of these enums already exist in the project and add only the missing members.

The casts must match the type of whatever they are compared with. The HangUp result is compared as uint, so that comparison casts to uint. EnumConnections and GetEntryProperties results are compared as int. The switch in the RAS callback needs a constant expression, and a cast of an enum member qualifies, so the case label still compiles. The most important point is that every enum member carries exactly the old numeric value: UnknownProtocol 3000, NullConnectionHandle 2, ERROR_NO_CONNECTION 668, ERROR_BUFFER_TOO_SMALL 603, ERROR_REMOTE_DISCONNECTION 629, IkeV2Only 7, Ip 0x4, Ppp 0x1. An off-by-one there would silently change which disconnects count as errors or what gets written to the phonebook.

While I am in the enumeration routine, nRet becomes connectionCount. That is what the out parameter actually holds after the sizing call, and the comment explaining the 603 retry should say the same. The empty-array behaviour with no active connections is unchanged, since the array is still sized from that count. I am leaving dwType and dwEncryptionType as literals for now. They are documented inline, and widening the scope risks mistakes. The comments that still quote raw numbers like 3000 or 668 stay useful as a cross-reference for anyone reading logs.

The sibling files get the same treatment: the OpenVPN connector's 0x00000BB8 and the Chameleon connector's 3000 both become UnknownProtocol. Their small tidy-ups, inlining log strings and resolver construction, are cosmetic. Anything outside these files that compares against these codes by literal still needs a look, but since the values are unchanged, such code keeps working.

Tests should pin the numbers rather than the names. Connect with an unset or unknown protocol should return 3000 and raise OnConnectionError. Disconnect with no handle should return 2 and leave CurrentStatus unchanged. A small assertion table should check that each enum member equals its documented value, so a future edit to an enum cannot quietly change RAS behaviour.